The receiver's USB controller code no longer compiles against the types it uses. Several named arguments and member names do not match their definitions. These include the parameter names of the state-action constructor, the device-info constructor's id parameter, the connectivity tuple's fields, the screen-topology conversion call and the digitizer linked-display-output values. The receiver cannot be built or shipped until these references line up. Behaviour must not change: focus handling, clone-mode mouse regions, reconnects, device exclusion and the default display link for new digitizers should work exactly as intended. Only the names used need to match.

The controller in the Solnerel.Rx namespace builds its state actions with named arguments. Examples are a focus state passed as `focus:` and, elsewhere in the class, names like `uoriState:`, `ccpState:`, `whitelistState:` and `exclusionState:`. I'm fairly sure the `ConformToStateAction` constructor spells its parameters differently now. They read `focusState`, `osdState`, `connectivityState`, `whiteListState`, `excludeState`, `enablePointToPointState` and `getLogUsbState`. Every call site has to use those exact names. In this part of the file, that means the three places that queue a focus change: the empty focus state in region mode, the focus picked from the input that matches, and the fallback to the first connected UUID.

The other breaks have the same cause. In the clone branch, the topology is converted with `clonesTopology.RelativeToAbsolutePosition()` in extension-call form. That resolves only if the method is declared as an extension. I'll call it as a static method on `UsbXmslControllerHelper` and pass the topology in. The result is still iterated as (display, mouseRegion, streams), and each region still goes to `SetMouseRegion`. The reconnect path reads `currentConnectivityParameters.Value.PhysicalLayout` and `.CompleteConnectionParameters`. The tuple's elements are probably named `layout` and `ccp`, so I'll use those. The device-info constructor expects `deviceId`, not `deviceID`. For the newly added device, I'll pass `addedDevice.Item1` to `IsUsbDevicePermitted`. That positional access works whether or not that particular tuple carries element names. The field declaration of `completeUsbDeviceInfoAndStatusList` gets `device`/`status` names in the same change, but I won't rely on them at this spot.

The one change that looks like more than spelling is the default entry added to `linkedDisplayOutputByDigitizerId` for a newly seen digitizer. It currently writes `DigitizerSettings.LinkedDisplayOutput.Disabled`, and that member has to become `NotConfigured`. I have to keep this consistent with the other place that reads the map. That code looks for entries with the "not configured" value whose digitizer display is enabled. It rewrites every entry with that value, which it will now do to `None` instead of `AutoDetect`. If the default I write here and the value that check looks for ever differ, new digitizers would never be picked up by that logic. So both sides must use `NotConfigured`. The entry is still added only when the generated id is not already a key, which keeps a user's choice across unplug and replug.

I'm deliberately not adding aliases or overloads to make the old names resolve. A second set of parameter names on `ConformToStateAction` would hide the drift instead of fixing it. An extension wrapper around the helper would add surface for no gain. Matching the callers to the real definitions is the smallest change, and it leaves behaviour identical. I also need to check the remaining call sites in the class and in sibling files. That covers the OSD, whitelist, exclusion and point-to-point actions, the region statistics that now use `isVirtualScreenMapped` and `outputStatistics`, and any leftover unused usings.

The main check is that the project builds. Beyond that, a test should pin down three things. A freshly connected digitizer gets `NotConfigured` in the linked-display map, and a reconnect keeps an existing entry. In region mode, an empty focus state is queued. In single-focus mode, the chosen transmitter's UUID ends up in both `CurrentlyFocusedTransmitterUUID` and the queued focus state. A reconnect should pass the stored layout and connection parameters through to `ConnectInternal` unchanged.